The bookshelf page logs user activity with bare integers: 34 when a folder or item is selected and 37 when the search text changes. The courses page logs its search the same way with 37. Nobody reading these calls can tell what the numbers mean, and a typo or a renumbering would quietly log the wrong activity type. The activity codes should be readable at the call site. They should name the bookshelf and interaction categories, and they must still send exactly the same values to `RecordActivity` as before, so the activity records stay unchanged.

Today every `DataManager.RecordActivity` call on the bookshelf page passes a bare integer as its first argument. Folder selection, video selection, YouTube links, and other item opens all pass 34. Both branches of the search handler pass 37: one for an empty term or placeholder, one for a real search that goes on to call `SearchBookshelf`. The courses search passes 37 too. The description strings already say what happened ("Bookshelf - Folder Selected", "Bookshelf - Search Text Changed"), but the category code itself says nothing.

The project already has an enumeration for these codes, `Forms.Enums.UserActivity`. I'm using its `Bookshelf` and `Interaction` members. Before I replace anything I'll check their values against the literals. `Bookshelf` should be 34 and `Interaction` should be 37, because the whole point is that the recorded data stays identical. If they don't match, this stops being a cleanup and silently changes the analytics.

I'm keeping the `int` signature of `RecordActivity` and casting at each call site, `(int)Forms.Enums.UserActivity.Bookshelf`. I'm not changing the method to take the enum. That method is probably called from many other places, and widening its signature would pull a lot of unrelated code into this change. The cast is a little noisy, but it's local and safe to apply a few sites at a time. A named constant per page would also work, but it would duplicate what the enum already holds. The fully qualified `Forms.Enums.` prefix avoids depending on a `using` that these files may not have.

The mapping is simple. Selections of folders and resources use `Bookshelf`, and search-text changes use `Interaction`. That's true on the bookshelf page and in the courses search, which has the same 37 literal, so I'm changing both together for consistency. The description strings, the branching, and the `_isNavigating` resets stay as they are. The change only touches the first argument.

The item-selection path has some quirks I'm not fixing here. A YouTube link records the activity once inside its branch and returns early. The generic path records it again before resolving the file URL. Those calls keep the same count and placement, just with the named value. I'll also search the rest of the project for other `RecordActivity` calls that still pass bare 34 or 37, or other raw codes. I'm not touching them here, but they could be converted the same way later.

For testing, the key check is that the enum values equal 34 and 37. A small unit test asserting `(int)UserActivity.Bookshelf == 34` and `(int)UserActivity.Interaction == 37` would catch a future renumbering that would otherwise skew the logs. Beyond that, a manual run should confirm that selecting a folder, opening a video, opening a web resource, and typing in the bookshelf and courses search boxes still produce activity records with the same type codes and messages as before.